The button-theming code in the BradaRo.UI styling routine is hard to follow. The local that holds the button sprite is named `button`, although the same block also handles `selectableButton` and `buttonImage`. The row flag is written in snake_case (`event_row`) while the code around it uses camelCase. Please rename these locals so each name says what it holds and matches the file's conventions. Runtime behaviour must stay exactly the same.

In the styling routine, the sprite loaded from "GameSelectionTheme/button_gray" or "GameSelectionTheme/button_neutral", depending on `pickerPanels`, is stored in a local named `button`. Lower down, inside the loop over selectables, the code also works with `selectableButton` and `buttonImage`. So the line `buttonImage.sprite = button` reads as if a button were being assigned to a sprite. The neighbouring locals are already `panelSprite` and `tavlaButton`, so `buttonSprite` fits that pattern and makes the assignment read correctly. The flag for whether a selectable's GameObject name contains "Row" is called `event_row`. That is the only snake_case local here, and the "event" part is unclear: the check is only a name match on "Row". `isRow` says exactly what it tests.

This is purely a rename. I am not pulling the row check out into a helper or reworking the Tavla/row/default branches. The branch order stays the same: the Tavla sprite first, then plain bordered rows when `!pickerPanels`, then the default sprite with `GameSelectionTheme.ButtonTint` or white. The things to check are that every use of the two locals inside this method is updated, and that neither new name shadows or collides with another identifier in scope. The compiler will report a missed reference, and a collision probably would too. Both are method locals, so nothing outside the method should refer to them.

No new test is needed. Any existing checks on theme output should still pass unchanged, for example that row buttons outside picker panels get a null sprite and that other buttons get the loaded sprite.